A parts list selected by clicking it and then pressed on its body and dragged does not move. The drag modifier on the annotation never treats the current selection as its own object, so its begin, move and end handlers do nothing. Dragging a selected table by its body should move it by the drag distance, and other objects being dragged should still not fire these events.

Each of OnDragBegin, OnDragMove and OnDragEnd builds a fresh PathedObject around mDragObj and compares it with every selection's PathedObject using ==. A selection made by a pick carries a path that runs from the scene's nodes down to the picked object. A PathedObject built from mDragObj alone has no such path, so the comparison probably never succeeds for a clicked selection, and the handlers skip recording the start position, computing the delta and keeping the selection. The intent is only to ignore drags of other objects, so comparing the object at the end of the selection's path, selection.PathedObject.Object, with mDragObj expresses that directly. Making the path equality looser or building a matching full path seemed worse. Either would depend on how picks build their paths.

The same swap applies in all three handlers, and the unused local po goes away. The comment in OnDragBegin needs rewording to describe the new comparison. The null checks on Selections stay as they are, and so does the cast in OnDragEnd. I should still check whether any other modifiers compare paths this way. A test should create a parts list, click it, press on its body to the right of the browser drawn over its left part, drag it by (40, 30), and assert that WindowPosition moves by that amount, rounded to whole units, in both x and y.